The structure provider in Dalritor.Core.DataStruct imports the Merrol command helper functions just to wrap a union query in brackets. It also carries imports it does not use. With the command types moving into Dalritor.Core.Common.Commands, the data-structure code should no longer reach into the Merrol commands namespace. The generated join SQL must stay exactly the same.

When this code builds the chain of joins, it wraps each union query with a static import of CommandHelperFunctions from Dalritor.Core.Merrol.Commands. It calls SurroundWithBracket(unionQuery), aliases the result "t" + i, and joins on UID against "t" + lastTableI. That is the only reason the file depends on the Merrol commands layer. The Antlr4 query-builder namespace and the static SqlKeywords import also look unused here. As command infrastructure is reorganised, this dependency is in the wrong direction: bracketing a SQL fragment is a string or SQL-writing concern, not a command concern.

I'll call the bracketing as an extension method, unionQuery.SurroundWithBracket(), and drop the three imports. That avoids pulling the static helper into yet another using static. The extension has to be reachable through the imports that remain, probably via SqlWriterHelper or a string extension, and I still need to confirm it exists and brackets in exactly the same way. Any other callers of the old helper probably need the same treatment. A test should pin the join SQL: table text wrapped once in brackets, alias "t" + i, and the UID predicate left unchanged.